The model and symbol interfaces, such as IPin's PinGroupEditMode, rely on default interface member bodies. net48 does not support those, so the code cannot build for that target. The interfaces should compile on net48, and every implementer should still behave as it does today, defaulting to null where it has no member of its own.

Today IPin declares PinGroupEditMode with an expression body that returns null. Any implementer without its own member, such as Pin in the mutable model, silently inherits that. On net48 the interface cannot carry a body, so I turn the member into a plain get-only property. I keep the old body as a static method on a new public IPinDefaults class so the null default lives in one place. I chose this over making every implementer write null inline, because each one forwards through an explicit interface implementation. That keeps the public surface of classes like Pin unchanged and makes the link to the shared default clear.

The same pattern probably has to run across IPinDefinitionSymbol, ISymbol, ISymbolSource, IHasBounds and the others. Every implementer, including the dummies and the scoped and virtual wrappers, needs these forwarding members. While I'm there, ScopedPinDefintionSymbol still needs PinGroupDefaultCount forwarded. Tests should check that Pin still reports a null PinGroupEditMode, and that the net48 build succeeds.